The private helper in the outline item collection that hooks a newly placed item up to its neighbours and the parent's First/Last is called ConnectSegment. That name doesn't say what the helper does and makes the insert and replace paths harder to follow. It should get a name that describes sibling linking, with the comment that refers to it kept in step.

The helper takes an index and the new PdfOutlineItem. Its summary says it links newItem to its neighbours and updates the parent's First and Last, and that the list must already contain the item. It is called after base.InsertItem in the insert path and again in the replace path, where a comment notes that Count stays the same. "ConnectSegment" suggests some range or path operation rather than prev/next sibling wiring, so I'm renaming it LinkSiblings. The body and the index == 0 branch stay as they are, so behaviour does not change.

Besides the declaration, I need to update both call sites and the insert-path comment that names the helper when explaining why the item must already be in the list. It is private, but I still want a project-wide search to check for any other references. Existing tests on insert and replace ordering, and on First/Last, should pass unchanged.